Converting a node reference into a property map can return the wrong properties, or fail, when the row stored inside the reference no longer matches where the entity actually lives in the world. Node property maps should always reflect the entity's current data, the same way edges already do.

In FunctionHelper, when the value is an EntityRef, the code asks ctx.World.GetEntity for the entity's archetype. It then throws away the row from that lookup and reads properties with e.Row, the row cached in the reference. The comment even says the edge branch uses the world-lookup row while nodes do not. If the entity has moved since the reference was made, the archetype comes from the live lookup but the row is stale. That likely happens when an archetype change or a removal compacts rows. NodePropertyReader.ReadEntries then reads another entity's columns, or probably goes out of range.

The fix is to keep the row from GetEntity and pass it to ReadEntries. Archetype and row then come from the same consistent lookup, matching the edge branch, and the comment gets updated to say so. I'm not trying to refresh e.Row instead, because the world is the source of truth. A test should take a node reference, move the entity, for example by adding a property that changes its archetype or by deleting an earlier sibling, and check that the map holds that node's current properties.